Calling XmlNet.ReadXmlNode without an attribute name on a node that has attributes does not return the node's text. RunAsynchronousCommand in an unattend file is one such node. Reading such a node should give its text, while an attribute lookup should happen only when a name is supplied.

Today ReadXmlNode finds the node with SelectSingleNode, and whenever nd.Attributes.Count is above zero it returns nd.Attributes[attributeName].Value. With an empty attribute name on a node like RunAsynchronousCommand, which in an unattend file carries attributes such as wcm:action, the indexer probably finds nothing. The call then fails instead of returning the node's text. The text read is only reached for nodes that have no attributes at all. The fix is to take the attribute branch only when attributeName.Length is above zero, so a caller who gives no name gets the text. I am not adding a separate "text only" method, because the existing signature already signals intent through the empty name.

One edge case stays open: a supplied name that doesn't exist on the node. I'll leave that behaviour alone here. I add an assertion to the existing audit test. Reading RunAsynchronousCommand with no name must return "1cmd /c echo audit", which is the concatenated inner text of its children. The assertion sits next to the existing named-attribute read of "pass" on the second settings element, which must still return "auditUser".